The MemoryPack wrapper deserializers are cluttered with casts that add nothing: values are read as a given type and then cast to that same type again. We want these redundant casts gone so the formatters are easier to read, with deserialization behaving exactly as before.

In Deserialize for Beyond_Gameplay_Actions_ListGetIndexBackwardSpawnerPtrForMemoryPack, the code calls reader.ReadValue with the wrapper type as the type argument and then applies an `as` cast to that same wrapper type. Because ReadValue's result already has that type, the `as` can never change the value. A null result simply stays null. Dropping the cast and assigning the result directly keeps the same semantics. The comment above saying it yields null for another stored type now reads oddly without the cast, so it probably deserves a second look.

The same cleanup spreads through the sibling wrappers. There the casts on `__instance` are dropped, which probably depends on `__instance` being typed as the concrete condition or action in those classes. I need to confirm that in each class before removing the casts, or the code won't compile. A round-trip serialize/deserialize test per wrapper should show the same field values as before, including the read order in the list-contains wrappers.